Changes to the order being taken at the POS can come from cloud responses that arrive off the screen thread, while the cashier edits the same order from the UI. Concurrent changes can overwrite each other and lose lines or miscount unsent items. Order changes must apply reliably, one at a time.

Right now `Set` calls `Taking.Update` with a function that applies the change and then `Recount`, which sets `UnsentCount` from `Lines.Count`. The comment I want to add says it plainly: cloud responses arrive on other threads, not the screen thread. So two callers can each read the current `TakingUi`, build a new record, and write it back, and one of those edits is lost. I haven't confirmed whether `Taking.Update` does a compare-and-retry or is a bare read-modify-write, so that still needs a look. Even a retrying update would run `change` more than once, which is a problem if a change has side effects.

The smallest fix is to serialize all changes through `Set`. I'll add a private `_gate` object and hold a lock around the `Taking.Update` call. Marshalling cloud callbacks onto the UI thread would touch every caller. A lock in the one funnel covers them all. The change functions must stay short and must not block or wait on the UI thread while the lock is held, or they could deadlock. A test should fire many concurrent `Set` calls that each add a line, then check that every line survives and that `UnsentCount` equals the final line count.